Quickly showing a window right after hiding it, or hiding it right after showing it, leaves the window in a broken state. The earlier slide animation keeps running alongside the new one, so the window can jitter between positions or end up hidden after a Show (or visible after a Hide). Only the most recent show or hide request should be in effect, so rapid toggling always settles in the state the user last asked for.

Every window move begins with StartCoroutine on the result of MoveWindowRoutine(...), an IEnumerator. The hide path tries to cancel an ongoing show with StopCoroutine("MoveWindowRoutine"). The string overload only stops coroutines that were started by name, so it probably matches nothing here, and the show animation keeps running. The show path has no cancel step at all, so a hide already in progress keeps going and, since it runs with windowRemainsActive set to false, may still deactivate the window after it was asked to show. Two MoveWindowRoutine instances then write the transform at the same time.

I'll keep the Coroutine handle that StartCoroutine returns in a private field and set it at all three start sites: the generic move method, show and hide. Show and hide then stop that exact handle before starting their own routine. Storing the handle is more reliable than switching to start-by-name, which would need string arguments and loses type checking. Storing it also at the generic move site means a later show or hide can cancel a routine started there. The field starts as null, so I guard the stop with a null check. Stopping a routine that has already finished should be harmless, but that's worth confirming.

One concern: cutting a routine short skips whatever cleanup sits at the end of MoveWindowRoutine, such as resetting currentOperation or the final activation state. I need to check that the replacing routine fully sets those values itself. Tests should cover hide followed immediately by show, which must end active at ActivatedTargetPosition, and show followed immediately by hide, which must end inactive at InactivatedTargetPosition, with no leftover motion afterward.